Network callbacks across the game check for a successful result in inconsistent ways. Some compare against a literal 0, some cast the net layer's own error enum, and some use an unrelated plugin's error code. I want one shared success value used everywhere, so every call site agrees on what "success" means.

Today ZGameNet declares a ZERROR_NONE constant of 0. It also declares a nested Error enum whose only member is OK = 0. Its own response handling switches on a bare case 0. Callers are split: some write (int)ZGameNet.Error.OK, many write literal 0, and the phone registration screen uses (int)P31ErrorCode.Success. That last one is a plugin's code, not ours. I'm assuming it is also 0, since that is presumably why it works, but I need to confirm that before replacing it. The enum adds nothing over the int constant and forces a cast at each use.

I'll drop the Error enum and keep ZERROR_NONE as the single name. I'll use it in ZGameNet's own switches and in every caller. Because ZERROR_NONE is a const int, it is valid as a case label, so the switches keep compiling. Removing the enum breaks any remaining reference to Error.OK, which shows me every stray use. The literal 0 checks would still compile, though, so I'll need to search the rest of the project for any left over. Behaviour stays the same, provided every value compared was 0. A test should check that a result of 0 still takes each success path.